When the search returns three pump options and the first two are both out of curve, the final ranking is not reliably ordered by efficiency. It seems to depend on which slot each pump was found in. The ranking should come out the same whatever order the search found them in.

In AtribuirOrdem, the block that ranks options 1 and 2 when both are out of curve only runs if ForaCurva1 and ForaCurva2 are set, Ef1 and Ef2 are non-zero, and MelhorBombaOpção3 is empty. Its comment assumes that when a third option exists, the three-candidate blocks above have already placed all three. That assumption looks wrong for at least some arrangements. When it fails, the first two places are left however those blocks set them, and the outcome changes with the found order instead of following efficiency. Rather than hunting down each gap in the three-candidate blocks, I'll drop the empty-third condition. Because this block runs after them, it then decides the first two places by Ef1 versus Ef2 whenever both are out of curve and both efficiencies are non-zero.

The third place keeps whatever an earlier block assigned. I still need to check that every three-candidate path really sets MelhorBombaOpçãoReal3, and that the pump left there is never one of the two placed here, so nothing is duplicated or dropped. The comment should say plainly that this block overrides the first two places.

The test should feed the same three pumps in different found orders, with each pump keeping its own head. It should then assert that both the pump names and the heads in the real slots match the expected ranking for each flow, so the result no longer depends on slot order.